The sample-processing code in the audio filter classes uses unclear local names, and they make the loops hard to follow. "lenner" holds the number of 16-bit samples in a packet. A generic "flag" in the level routine holds whether the gate is open. A sibling class also has a misspelled public field, "attacklDuration". Readers keep stopping to work out what these mean. I want names that describe what they hold, so the volume-averaging and gate logic can be read at a glance. Behaviour must not change at all.

Both PutSample overloads in this class first work out how many 16-bit samples the packet holds. The byte-array version takes Math.Min(length, buffer.Length - initOffset) / 2. The pointer version takes length / 2. Each one stores the count in a local called "lenner". That count drives the loop that builds each short from two little-endian bytes and feeds it to PutLevel. The same count is then the divisor for AverageVolumePerSecond and lastFrameVol, and each division is guarded so an empty packet gives 0. "lenner" says nothing about its meaning. It could be read as a byte length, which is exactly the mix-up to avoid here, because the value is half the byte count. I'm renaming it samplesInPacket so the loop bound and the division both read correctly.

In PutLevel the local "flag" starts false and is set together with IsOpen in two places. It becomes true when attack_vol exceeds threshold. In the other branch it becomes false when release_vol is at or below threshold. The method returns it. The Russian comment calls it an alarm flag, but what it really carries is the gate-open state, so I'm renaming it isOpen to match the property it is assigned alongside. One subtlety stays as it is: if neither condition fires, the method returns false even while IsOpen remains true. This is a pure rename, so I'm not touching that logic. A reviewer should still know about it.

The sibling class has the same pattern in PutSampleIn and PutSampleOut, in both the array and pointer forms. I'm renaming "lenner" there too so the two classes stay consistent. The attacklDuration typo in the other class becomes attackDuration. That field is public, so every reference in the project has to be updated in the same step, or the build breaks. Any external consumers would need the same update, which is probably worth noting. The local renames have no effect outside their methods.

Nothing observable should change, so tests should confirm the existing behaviour rather than new behaviour. A few cases are worth covering. An empty packet and an initOffset past the end of the buffer should still give 0 averages, because the loop doesn't run. An odd byte length should still drop the trailing byte. AverageVolumePerSecond and lastFrameVol should equal the packet's total volume divided by the sample count. PutSample's return value should still track IsOpen through the attack and release transitions.